The reporting module does not answer when something asks it for the reporting count, so any view or module that publishes that request gets no reply. The module should respond to these requests the same way it already handles requests for active modules and company modules.

In module initialization, the event aggregator wires each reporting-related event to a handler that is resolved once from the container and kept as a subscriber. Examples are RequestActiveModulesForCompanyEvent, NavigateToReportCreationParamsEvent and CompanyForReportingSelectedEvent. GetReportingCountEvent has no subscription here, so publishing it does nothing. I am adding one more Subscribe call, written in the same form and placed beside the others, with a GetReportingCountEventHandler resolved from the container.

I am leaving out ThreadOption.BackgroundThread, unlike RequestCompaniesModulesEvent, because the handler may update UI-bound state. The comment warns that background subscribers must not touch UI objects, so the default option, which presumably runs the handler on the publisher's thread, is the safer fit. The event class, the handler class and the handler's registration in the container still need to be in place. Otherwise Resolve fails during initialization. A test should publish GetReportingCountEvent after the module initializes and assert that the handler runs and produces the expected count.